The free-kick schema drawing breaks when fewer than two goal points are found or when there are no opponents in the wall. It should just skip drawing in those cases and not throw index errors. A half-set-up scene should not spam errors every frame.

SchemaBehaviourDrawFreeKick works from an array `closests`, filled while `counter` counts entries. It then reads `closests[0]` as the goal's left point, and probably reads the next entry for the right side as well. If fewer than two were found, those reads index past what is filled, or get null entries. Later the code takes the middle opponent with `Mathf.Clamp(opponents.Length / 2, 0, opponents.Length - 1)`. With an empty `opponents` array the upper bound is -1, so `idx` is -1, and `opponents[idx]` throws.

The clamp cannot fix an empty array, so I add an early return when `opponents.Length == 0`, placed just before the index is worked out. For the goal points I return when `counter < 2`, before any drawing begins. Skipping the draw seems right: with no goal or wall, no diagram makes sense.

Tests should pin down that nothing throws with zero or one goal point and with zero opponents. They should also check that with two points and one or more opponents the lines still draw from the middle opponent.